The `GetParameters` extension on `BookDetails` builds its result in a local called `ss`. That name says nothing about what the list holds, which makes the method harder to read and review. Please give the list a name that describes its contents. The method's behaviour must not change: the same entries, in the same order, with the same null handling.

At present `GetParameters` creates a `List<Param>` named `ss`. When `bookDetails` is null it returns that list empty. Otherwise it adds seven entries in a fixed order: publisher, series, author, ISBN, binding, year and page extent. For year and page extent it writes an empty string when the nullable value has no value. The code comments already spell out this contract, but the variable name gives no hint of its purpose. I will rename it to `bookParams` wherever it appears: the declaration, each of the seven `Add` calls and the return. I am keeping the method as a list filled in place. Rewriting it as a collection initializer or an iterator would be a different change, and an iterator would also alter when and how often the parameters are produced.

The local is not visible outside the method, so no callers need to change. Other files that change alongside this one probably need a look for similar cleanups, but nothing here depends on them. Any test should pin down the existing contract. A null `BookDetails` should give an empty sequence, not null. A populated one should give exactly seven `Param` items whose `Name` values appear in the `LocalSettings` order listed above. Missing `Year` or `PageExtent` should produce entries whose `Value` is `string.Empty`.